Experience settlement in the world boss mode has a separate path for joystick players. It duplicates the potion and rate math of the normal path, so the two copies can drift apart. The control scheme should have no effect on experience. There should be a single calculation, matching the trial, challenge and quest modes, so every player gets the same reward.

Right now the method sets _baseExp from _getExp and then checks GameOptionsUI.Instance.IsJoystick first. The joystick branch uses HeroUIStateAdv.Instance.ExpPotionRate when it is positive and 1f otherwise. It multiplies _getExp by _expRate and that factor, passes only the difference over (int)_getExp to PlayerManager.Instance.AddExp with the live account level, and stores the result back in _getExp. The following potion branch does the same with the potion rate, and the remaining else branch probably does it with the rate alone. So the joystick branch adds nothing except a second copy of the same logic.

I will drop the joystick check and let the potion check lead, leaving the other branches as they are. I am not collapsing everything into the single potionRate-defaulting form. The other managers keep their explicit potion and no-potion branches, and matching them keeps the code uniform. One thing still needs a look: the joystick branch cast ExpPotionRate to float, while the potion branch multiplies by it directly. Depending on the types of ExpPotionRate, _getExp and _expRate, truncation could differ slightly, and I should confirm the no-potion branch truncates the same way.

A test should pin down that, with joystick on or off and with or without an active potion, AddExp receives the same delta and _getExp ends up with the same value. It should also cover a rate of 1.0 with no potion, where the delta should be zero.